When the ranking list has fewer than 9 pages, the next arrow stays visible on the last page, for both the friend and the world rankings. Clicking it leads nowhere useful. The next arrow should disappear on the final page, the same way the invite arrows already behave.

In PanelController, when rankingMaxIndex is below 9, the next button is hidden only once rankingCurrentIndex is greater than or equal to rankingMaxIndex. The world branch applies the same check to worldRankingCurrentIndex and worldRankingMaxIndex. The current index is probably zero-based while the max is a page count, so the last page sits at max-1 and the check never fires there. The result is that RankNextButton stays shown. The invite arrows already compare against count-1, so I'll make both ranking branches subtract one to match and update the comment. I'll leave the branches for 9 or more pages alone, because their logic is separate and still needs its own review.

In the MenuTests flow, after paging forward to the page showing rank 11, the test should assert that RankNextButton is gone and that RankPrevButton is present. I'll add the same check after switching to the world tab. That way the fix is pinned for both the friend and world paths.